Saving a repeating appointment whose series has neither an end date nor a number of occurrences, which is how the repeat dialog starts, should produce the occurrences the app actually shows. Today such an open-ended series is not laid out over the days ahead. The occurrences should cover as far ahead as the app looks, MOB_DaysGeneralFuture days, and the series itself must stay open-ended when stored.

When an active appointment with a new series is written, the code switches on the repeat type and hands the appointment's own termin.Serie to GenerateTaglich, GenerateWochentlich, GenerateMonatlich or GenerateJahrlich to fill the occurrence list. Those generators presumably stop at EndDatum or Serienanzahl. With both null they have no bound, so an open-ended series is not laid out over the coming days as it should be. I want a horizon that matches what the app displays: the appointment's TerminVon plus Application.CurrentAccountSettings.MOB_DaysGeneralFuture days.

Setting EndDatum directly on termin.Serie would be the obvious move, but then the series would probably be stored with that end date and stop being open-ended. So I clone the definition with serie.BO.Clone(), wrap it in a new TerminSerieBO, set EndDatum only on the copy, and pass the copy to all four generators. When either EndDatum or Serienanzahl is set, the original series object goes through unchanged. I still need to check that Clone copies every field the generators read. A test should write a daily series (T_Alle_N_Tage = 1) with no bound and assert that one appointment exists for each day from the first through MOB_DaysGeneralFuture days later, inclusive. It should also assert that the stored TerminSerieDefBO still has a null EndDatum.